This test file imports namespaces it no longer uses: System.Collections.Generic, System.Reflection, the GalraRex consultation screens and the SabreFramework database-connection namespace. They clutter the file, produce unused-import warnings, and suggest dependencies the tests do not have. Only the imports the tests actually need should remain.

The file opens with a using block that still pulls in System.Collections.Generic, System.Reflection, GalraRex.CIH_WinForms.Consultas and SabreFramework.Persistencia.ConexaoBancoDados. Probably the helpers that needed them have moved elsewhere, perhaps into the shared Apoio support class that is statically imported. That could be reflection over WinForms dialogs, list-building, consultation screens or writing a database catalogue. Before removing each directive, I check that no remaining type in the file resolves through it, including extension methods. System.Linq stays because LINQ calls may still rely on it.

I keep every other import as it is: the GalraRex and MivoZa cadastro, controle, entidades, enumeradores and fachadas namespaces, Testes.Comum, Xunit and the static Apoio import. No test behaviour changes. The check is simply that the test project still compiles without new errors and that its tests run as before.